The host-side form plumbing is hard to read. The result callback is a method with the opaque name "aj", wrapped in a needless explicit delegate. There are also redundant casts and throwaway initial assignments. Tidy this code so the callback's role is obvious from its name. Behaviour, the logged and displayed error text, and the values passed to handlers must all stay exactly as they are.

Right now CustomForm.Action is set by wrapping a private method called aj in new System.Action<string, object>. The doc comment above aj explains that it converts the result, calls the named handler with the converted result and the cancelled flag, and logs errors and shows them as a popup. The name says none of that. I'll rename it CallResultHandler and assign it through a method group, which C# converts to the delegate implicitly. This stays a method rather than becoming an inline lambda because its try/catch body is long, and a named method keeps it readable. In the compile-error path, error is first set to "" and then immediately overwritten, so I'll declare it with its real initial value. The Controls.Find lookup casts CustomForm to Form. That looks redundant, since the assignment to CustomForm.OldClipboard nearby suggests a strongly typed field. I still need to confirm that CustomForm's declared type exposes Controls before I drop the cast.

The same cleanup belongs in the sibling host file. There, an ArrayImpl is constructed empty and then replaced, and ValueFactory.Create results are cast to IValue unnecessarily. Whether that cast can go depends on Create's return type, so I should confirm it. A test should pin down that the form callback still reaches the handler with the same arguments. It should also check that compile failures still produce the "N Errors:" header followed by "Line: N - text" entries, and that lookup of nested controls still fills only the first match.